In the production queue views, the order of the item views drifts from the real queue. The first view should always be the item being produced. But when a view is removed and a fresh one inserted in its place (as on a cancel, a move or a production change), the new view lands at the end of the queue. As a result, the head no longer names the item in production, progress shows on the wrong slot, and cancelling by key can target the wrong item. A replacement view should keep the position of the view it replaces, so the views stay in step with the queue.

Today ProductionItemViews.Insert(bool includeCameraFocus) builds a new ProductionItemView with the producer's SimProducingEntityID and calls Add, so every new view goes to the end. The class summary promises that the first view is the item being produced. That only holds while nothing in front of the end is ever replaced. The event handlers for added, started, moved, cancelled and finished production probably work by removing one view and inserting another. Each such replacement shifts the remaining views forward and parks the new one last. The existing tests encode this drift: the moved item's 0.75 progress ends up at index 2, and the camera-focus flags rotate between events.

I want a replacement to fill the slot that was just vacated. The least intrusive way is to have the collection remember where its last removal happened. I will hide Remove with a `new` Remove that records the index of the view being removed in a field mRemovedIndex, then defer to base.Remove. Insert then places the new view at mRemovedIndex when it is set, or at Count when it is not, and clears the field back to -1. When no removal precedes it, Insert still appends, so a plain growth of the queue behaves as before.

I considered overriding Collection<T>.RemoveItem instead. That hook would also catch RemoveAt and any removal through a base-typed reference. But it would make every RemoveAt leave a pending slot behind, and I only want the remove-then-insert replacement pattern to be positional. The cost of hiding Remove is that a call made through a Collection<ProductionItemView> or ICollection reference skips the recording. I still need to check that the handlers call Remove on the concrete ProductionItemViews type.

I also need to think through the edge cases. The index comes from counting items with TakeWhile until the reference matches. If the view is not in the collection, the count equals Count. Base.Remove then returns false, and the next Insert simply appends, which is harmless. Only one slot is remembered, so two removals in a row keep the second position. Insert always resets the field, so a stale slot cannot leak into a later, unrelated insert. The new Insert overload takes a bool and does not clash with the inherited Insert(int, T) it now calls. The summary needs rewording to say a view takes the place of the one last removed, or else goes to the end. The file also needs System.Linq.

The tests must pin positions rather than the old rotation. After an add and a production start with item 7, the ProductionItemIDs should read 7, -1, -1. After a move, the head keeps 7 and the 0.75 progress sits at index 1. After finishing, the head's ProductionItemID is -1, and the count stays at 3. For a cancel, the views behind the head should be the same instances in the same order.

Cancelling by key should name the item being produced. I will start production of 11 after queuing 7 and check that the head's ProductionItemID becomes 11. The resulting CancelProductionCommand should then carry ProductionItemIndex 11 and ProducerQueueIndex 0. I still need to confirm that CancelProductionByKeyHelper reads the head view's ID and not some other source.